The sample-data series has three problems. The Y-range query reports success even when there is no data, or when every value is an ignored zero, and hands back meaningless extremes. Loading samples from a text file changes the series start time before it knows the load succeeded, so a failed load still moves the series. A single-row file sets the sampling rate to NaN, and the computed rate never reaches the SamplingFrequency property. The nearest-point search can also read data while it is being appended. All of these should behave predictably and stay consistent.

Today the Y-range routine scans the samples into ytest1 and ytest2, copies them into yMin and yMax, and always returns true. Its own comment admits that with no data, or with all zeros ignored, the outputs stay at double.MaxValue and double.MinValue. A caller that trusts the return value then feeds those sentinels into axis fitting. Because those sentinels are left exactly when nothing was found, ytest1 <= ytest2 is a cheap and exact test for "a range exists". Even one sample gives equal values, which passes. I keep leaving the outputs at the sentinels so nothing else changes for callers, and only the return value becomes honest.

The text loader writes m_dFirstSampleTimeStamp and the FirstSampleTimeStamp property as soon as it parses the first line. If a later line throws, bResult becomes false but the start has already moved. The rate is computed as (count - 1) / (d1 - first stamp). With one row that is 0 / 0, which gives NaN. It is also assigned only to the field, so the SamplingFrequency property keeps its old value. I could restore the old values in the failure path, but collecting the stamp and rate in locals and applying them only inside the existing if (bResult) block is simpler and cannot be missed. The locals start from the current field values, so a single-row file simply keeps the current rate. On success I set both fields and both properties through SetCurrentValue, which keeps any binding intact. I should check whether the SamplingFrequency change callback does more than store the value, such as resizing or re-indexing. It runs before the sample array is assigned, and that order probably matters.

The nearest-point search reads m_iPointCount once without a lock, on the theory that a snapshot is enough. An append can still swap or grow the arrays between reading the count and indexing them, so the count and the data can disagree. I take m_lockDataPoints around the whole body, including the early returns. That lock is probably the one the append paths use, which is worth confirming. Monitor locks are reentrant, so a caller that already holds the lock on the same thread will not deadlock. The cost is that appends wait while a search runs. The search is a bounded scan, so that seems acceptable.

No other files need to change. Any callers of the range routine that ignored its result should still get a look, since an empty series now returns false.

Tests should check these cases. An empty series returns false from the range query, and so does an all-zero series with zeros ignored. One sample returns true with equal minimum and maximum. A file with 11 rows from 0 to 1 gives a rate of 10 in both the field and the SamplingFrequency property. A single-row file keeps the previous rate and sets the start. A file that fails midway leaves FirstSampleTimeStamp and SamplingFrequency unchanged. Finally, nearest-point queries that run during concurrent appends should never index out of range.